Opening a guide entry whose section has no pages is currently unsupported: the entry-open path assumes at least one page exists, so an empty section can break or misbehave. Opening such an entry should simply do nothing, so guides with empty sections work without errors.

At present, `openEntry` only proceeds when `onPageChangeClick` is set. It looks up the section by UID through `currentGuide.tryGetSectionByUID` and returns early if none is found. Its doc comment says it expects the section to have at least one page. The code after the lookup probably reads the first page of `section.iPages`, so an empty section likely fails there. Unlike `request_openSectionID`, this path deliberately does not skip ahead to the next non-empty section, and I want to keep that behaviour. So the right fix is to treat an empty section the same as a missing one and return early, rather than searching onward.

I'll fold a `section.iPages.Count == 0` test into the same guard. Short-circuit evaluation means it only runs after the lookup succeeds, so a null section is never touched. I'll also rewrite the summary so it says that an entry with no pages opens nothing. A test should cover three cases: an entry with an empty section does not invoke `onPageChangeClick` and throws nothing, a non-empty section still opens, and a missing UID still returns quietly.